The angelic-drops test has to give SwordBronze and HelmetBronze a placeholder icon by hand before it can run. Items made by the test fixtures should already carry an icon, the way real game items do, so tests stop patching prefabs themselves and stay short.

Right now CreatureDyingInABiomeDropsThatBiomesAngelicGearWhoseStoneIsOpen loops over "SwordBronze" and "HelmetBronze" before its real setup. For each one it looks up the prefab through ObjectDB.instance.GetItemPrefab, and if m_shared.m_icons is empty it assigns a 1x1 sprite. The drop path under test probably reads the item's icon. The problem is that the fixture builder leaves m_icons empty on the items it creates, so every test that reaches icon-reading code has to repeat this workaround.

I'll fix it where items are made: the helper that sets m_itemType, m_maxStackSize and m_dropPrefab will also set m_icons to a 1x1 RGBA32 sprite, and the texture will be named after the item so a failure can be traced to it. After that the test's loop is redundant, and its comment only needs to mention the biome setup. I still need to check that no test relies on icons being empty. The test should continue to pass without patching icons, which confirms the fixture now supplies them.